Several scripts use short or misleading local names that hide what the values mean. In the camera follow script, the Perlin noise input is called `y` and the player's viewport height is called `angle`, though neither is an axis or an angle. I want descriptive names throughout so the code is easier to read and maintain, with gameplay behaving exactly as it does now.

In the camera script, the shake code computes `Time.time * shakeFrequency` into a local named `y` and feeds it to `Mathf.PerlinNoise` on both axes. So `y` is a time-based noise coordinate, not a vertical value. In `Update`, `angle` holds `myCamera.WorldToViewportPoint(player.position).y`, the player's normalized vertical viewport position. It is compared with `<= 0` to detect that the player has dropped off the bottom of the screen, which sets `Controller.offScreen` and starts `hand.Slam()`. I'll rename them `noiseTime` and `viewportY` and touch nothing else. I'm not moving these expressions into helpers, because the goal is readability with no risk to behaviour.

This is part of a wider naming pass. In other scripts, `t`/`t2` become `progress`/`turnProgress`, `aPos` becomes `rayOrigin`, `tempMesh` becomes `originalMaterial`, and the terse names in `PingPong` and `LightSwitch` get clearer ones too. Each name is local to its method or private to its class, so no other references need updating. Existing tests should pass unchanged. What matters to pin down is that shake offsets and the off-screen trigger still fire under the same conditions.